A soldier that starts while the player is already attacking never finishes its setup. Its fire effect blinks, but its speed, the loop and once wrap modes of its move and attack animations, and its enemy fire sound setup never happen. So the soldier does not walk up and stop near the player the way other soldiers do. It should get the same setup as every other soldier and behave like one.

The Start coroutine turns FireEfect off and then checks GameManager.isPlayeAttack. If that flag is true, it enters a while(true) loop that blinks the fire effect and never exits. Everything after the loop is unreachable for that soldier. That includes resetting isBloodDraw, copying localSpeed into tempspeed, setting the move animation to loop and the attack animation to play once, scheduling EnemySound after 3 seconds, and muting EnemyFireSound. The existing comment already admits this. The likely result is a soldier that never gets a walking speed, so it can't advance the way other soldiers do.

I could make the loop end, but the blinking is meant to continue. The simpler fix is to run all of the setup before the flag check and leave the endless blink as the last thing Start does. The order of the setup steps stays the same, and soldiers started without the flag behave exactly as before. The existing level test for a soldier started after the player fired should be extended. It should still see the effect blink, and after some seconds it should find the soldier's z position no longer changing and the soldier about 1.9 to 2 units from the player.